The host scene that the tests play is not complete enough for real input to drive a fight. When the player presses the light attack on a beat, it should hit the enemy in front and nothing elsewhere, and an enemy's attack should be parried or staggered as in the game. Several parts the gameplay code probably expects are left unset or unbuilt: attack reach, the parry and stagger beat timing on the models that actually animate, the dash's camera shake, the posture break's effects, and chromatic aberration on the camera. Tests need these so they can stop dealing damage directly.

The scene builder sets up the camera, the player and the gameplay logic template by hand, wiring serialized fields through Set. The tests have so far got by without real input: Hit simply called DealDamage on the enemy. I want them to press the gamepad's attack button on the beat instead, aiming the stick, and let the player's own light attack find the enemy. For that to work, the components on that path have to be configured the way the game configures them.

The first gap is reach. The detection child has a CapsuleCollider, and the builder only makes it a trigger, so its radius is probably the default, far too small to touch an enemy standing a few units away. I'll give the radius an explicit value, held in one named constant next to the layer constants so the number is documented once: the characters' attack reach, 4. An inline literal would hide what it means, and the test side may want to reason about the same distance.

The second gap is beat timing for the parry and stagger states. At the moment the player's AnimatorStatesConfiguration gets data baked from parry_to_left, parry_to_right and stagger_pose_1 to 4, while the model placeholders' data covers only qte_get_ready and the attack combos. The Animator components live on the Virtual model and Casual model children, so the parry and stagger poses play there. Their timing therefore belongs in the models' data, alongside the QTE and attack states. The player's own configuration should probably take the project asset "Player animator data" rather than a baked list. I considered keeping both lists, but duplicating the states on an object without an animator gives no benefit and risks the two drifting apart. I also need to update the comment about what the models' data holds.

Next come the references that are probably dereferenced once real combat runs. PlayerDash has a cameraShakeEvent that should get the "Camera dash shake event" Vector2Event asset. The gameplay template should add PostureBreakEffects to its manager list, with its postureBreakLowPassMixerGroup set to the mixer's Master group, found through FindMatchingGroups("Master")[0]. That lookup assumes the mixer has a Master group, which is worth confirming. The camera's Volume profile should also carry a ChromaticAberration override next to the Vignette, because PostProcessingController probably looks both up. Adding the component to the list alone would leave its mixer field null, so the Set has to go with it. The template's summary should mention the posture break's effects.

Edge cases: the attack has to miss when aimed away. A bigger detection radius must not start catching targets behind the player, so the direction check inside the target detection still matters, and the test should cover both sides. The layer masks stay the same, with enemies for the player's detection and ground for the ground layer. The test fixture also turns on god mode for the boss fight, so its Dispose should reset GlobalSettings.GodMode, so that the flag does not leak into other tests.

The combat test should pin this down end to end in a fight with one waiting enemy. Attacking away from the enemy should leave the last close's PlayerAttackResult with no TargetHits and the enemy's health at 3. Attacking toward it should take health, which the new input-driven Hit helper asserts within a bounded number of strikes. An enemy light attack whose dash reaches the player should cost health unless the player parries or dodges on its beat. The QTE test can reuse the new PressAt helper instead of its own input loop.